The test for the online menu's tab widget assumes the tab control holds exactly one tab item. The package is gaining another tab for its methods, so this test would fail. It should still find the diagnostics history tab by its name and check it as before.

The test walks from the single menu under "OnlineMenuGroup" to its TabWidgetDefinition. It takes the only TabControlDefinition in the widget's view, then calls Children.Single() on that control to get the TabItemDefinition, and from there gets the "Body" element. Single() throws once the control has more than one child. The new method tests point to a methods tab next to the history tab, in the same "DiagnosticsHistoryWidget", so the tab control is probably about to have two items.

I could pick a child by index with First() or ElementAt. That would tie the test to tab order, which is not what it is about. Looking the item up by name with GetElement("DiagnosticsHistoryTab") names the tab the test means and stays stable if tabs are added or reordered. It does assume the definition names that tab "DiagnosticsHistoryTab", and I still need to check that. The view's child is still taken with Single(), so the test still pins down that there is exactly one tab control. The rest of the body assertions stay unchanged. The methods tab gets its own tests elsewhere.